The localization test that checks every resource key resolves through its strongly typed property covers Help, PreferredLanguage and other resource classes, but not the Profile resources. Broken or missing Profile strings, such as the AM/PM labels and weekday names, could go unnoticed. Profile needs the same coverage.

EveryKeyResolvesThroughItsProperty is a data-driven theory. Each InlineData row names a resource class and then gives pairs of a key and its expected string. The test collects the class's public static properties through reflection and probably checks that each one returns the expected text. Help and PreferredLanguage already have rows, but Profile does not, so its generated accessors are never exercised. The simplest fix is one more InlineData row, which fits the existing pattern and needs no new test method.

I'll pick two keys from different parts of the Profile table: LBL_TIME_TYPE_AM expecting "AM" and LBL_WEEKDAY_THURS expecting "Thursday". That way both the time-type and weekday groups are sampled. The key name LBL_WEEKDAY_THURS is abbreviated while the value is the full word, so I still need to confirm the exact key spelling and the neutral-culture values in the Profile resx. The test should pin down that those keys exist as properties and return those neutral strings.